The airflow check in an air handling unit's Validate is too strict. It compares each connection's ductwork airflow with the single flow the unit was dimensioned for, so any duct flow that differs by more than a small tolerance produces a warning, even when the unit runs fine at that flow. A unit covers a range of flows, and each connection can carry AirFlowMin_ls and AirFlowMax_ls. Warn only when the ductwork flow falls outside that range, and say the range in the message. This should also hold for a unit placed in a project and connected to real ducts.

Today Validate loops over the duct connections. For each one it reads the flow from the ductwork with GetAirflowFromDuct and compares it with connection.Qv_ls. If the two differ by more than Tolerance in either direction, it adds "…the ductwork airflow is X l/s, the unit … is dimensioned for Y l/s." The pressure side already works with a band: per connection it checks DpMin_pa…DpMax_pa, and per side it checks against the unit's pressure rise. So airflow is the odd one out. A duct that carries 1500 l/s on a unit sized for 1450 gets flagged, even though the selected unit handles it easily. Designers see noise, and the real problem, a flow the unit cannot deliver, gets lost in it.

I will read AirFlowMin_ls and AirFlowMax_ls from each connection's Properties and warn only when the duct flow is below min minus Tolerance or above max plus Tolerance. Tolerance stays as a margin at the edges, so rounding in the duct flow does not trip the check. Each bound is optional. When a property is missing, that side is not checked, and when both are missing the connection gives no airflow warning. I will not keep Qv_ls as a fallback centre value. Mixing a point comparison with a range would make the wording and the behaviour depend on which data happens to be present. The range properties are what the unit is really bound by. The new message follows the pressure-drop pattern, "the ductwork airflow X l/s is outside MIN…MAX l/s of the unit NAME", formatted with InvariantCulture and 0.# like the existing texts. I will also reword the doc comment on Validate to describe the range check.

For the range to mean anything on real units, the connection properties have to be filled from the catalogue or customer data when the unit is built or read back. That part sits in other files and still needs a look. The placed-unit test expects the Solribex AHU 1500 supply to report 1200…1800, so those numbers have to come through from wherever the unit's data is loaded.

The existing per-side and per-connection test needs updating. I will set AirFlowMin_ls 1400 and AirFlowMax_ls 1600 on every connection. Then 231 at 1500 is inside the range, 221 at 1600.3 sits just over the top and must stay quiet thanks to Tolerance, and 241 at 1300 is the only airflow warning. Both expected arrays get the new 241 text, and the pressure messages stay as they are.

I also want coverage against a real project rather than hand-set Flows. A helper installs the confirmed unit, calls SetComponentIds, and draws a short duct from each opening in that opening's MEP system. It sets the duct flow to 1500, or 1450 for return and exhaust systems, except the "Supply Air 1" duct, which gets a chosen value. With supply at 1000 the test checks IsConnectedToDucts and IsCalculated. It then checks that Validate returns exactly the single supply 221 message, and that the 221 connection reports Qv_ls 1000 and the name "Supply Air 1".

A second test picks the installed instance back through SelectBelviLixAhuOrComponent. It checks that the unit read back has the same Instance id, the name "Solribex AHU 1500" and a single "Silencer" child. It also checks that 221 carries 1600 l/s, and that CopyConnectionSystems succeeds and sets SystemID to the UniqueId of the "Supply Air 1" mechanical system. Together these tests pin down the range semantics, the tolerance at the boundary, and the round trip through the Revit model.